In the Enemy class, the field that holds the enemy's skin Renderer is named skinMaterial, and its comment calls it the enemy's materials. It actually holds a Renderer, and code reaches the material through it, as in skinMaterial.material. The name is misleading. Whoever edits the colour-flash or material-assignment code has to stop and work out which object they are touching. It should be named for what it holds, with no change in behaviour.

Enemy gets the Renderer on its first child during setup and stores it in skinMaterial. Later it assigns a new material through it, reads material.color before an attack, sets that colour to a reddish tint, and restores it when the attack ends. Every use goes through .material, so the field is plainly a Renderer. Calling it a material makes lines like skinMaterial.material.color look like a material nested inside a material. I'm renaming the field to skinRenderer and updating its comment to describe the skin renderer. The type stays Renderer, and originalColour is left alone. I could instead cache the Material object itself, which the old name hints at. That would change behaviour, though, because assigning a new material through the renderer would leave a cached Material stale. A plain rename is the right scope.

The field appears in five places: the GetComponent assignment, the material assignment during setup, and the colour read and two colour writes around the attack. The local originalColour inside the attack still shadows the field, as the existing comment says, and I'm keeping that as is. This is a private field, so the rename should only matter inside this file. I'll still check that no other code refers to it. A test only needs to confirm that the enemy still flashes red during an attack and returns to its prior colour afterwards.